Replace in the sheet's find dialog ignores the Match Case and Entire Cell options. It only swaps exact-case substrings, so a case-insensitive search misses "Apple pie", and Entire Cell still rewrites "pear tree". Replace should pick the same cells that Find would.

Today the replace loop in XSheet selects any cell in the window whose text contains the keyword through a plain IndexOf, then rewrites it with string.Replace. Both calls are case-sensitive, and neither reads cb_case or cb_entire. Replace therefore disagrees with Find. I could add more conditions to that IndexOf test, but find already holds the matching rules. If I call it on a one-cell range, new int[] { i, j, i, j }, with the two checkbox states, Replace decides a match exactly as Find does, and the two can't drift apart again.

The rewrite also has to respect case. String.Replace can't ignore case here, so I'll use Regex.Replace with Regex.Escape on the keyword and IgnoreCase when Match Case is off. The replacement text needs its "$" doubled so it isn't read as a substitution. The test should put "pear tree" in a cell and check that the "pear" replace with Entire Cell ticked leaves it alone. It should also check that "Apple pie" now becomes "fig pie".